Database calls can arrive from several places at once, but the database manager works through a single shared connection. Nothing in the configuration limits how many operations may use it at the same time, so overlapping calls can collide. Concurrent calls should wait their turn instead of interfering with each other.

DatabaseManagerConfig holds settings such as StoreDatesAsTicks and BatchSize (500), but none of them says how many operations may touch the database together. The manager probably keeps one connection open and hands it to every caller, so two calls that overlap end up using the same connection at once. I'll add a MaxConnectionNo setting and set it to 1, with a comment explaining that the single connection serves every call, so calls take turns. Keeping the limit in config rather than hard-coding it in the manager matches how BatchSize is already handled, and it lets the value grow if a connection pool ever replaces the single connection.

The manager still needs a look. It probably has to gate each operation with something like a semaphore sized from MaxConnectionNo, release it even when an operation throws, and cover batched inserts as well as single queries. A test should fire several overlapping calls and check that only one runs at a time and that every call still completes.